In the shop item view, the field holding the pet's display model is named `_animalGameObject`, yet it holds a `PetUIModel`, not a GameObject. The misleading name makes the code harder to read and invites misuse. It should be renamed so it describes what it actually holds.

The field `_animalGameObject` is typed `PetUIModel`. It is assigned in two places. One is when an existing model matching the template name is found in `anims` and shown on `RawImageItem`. The other is when a new `PetUIModel` is created, shown, and added to `SceneOption.instance.panelShop.NpcPrefabs`. Nothing in those paths treats it as a GameObject, so the name is simply wrong. I'm renaming it to `_animalModel`, which matches its type and stays close to the local naming around it.

This is a pure rename of a private field, so behaviour doesn't change. Both assignment sites need updating, and so does any other place in this class that reads the field. I still need to check that every reader is covered, since the compiler will flag any I miss. Because it's private, nothing outside the file should depend on the name. The only thing worth checking afterwards is that the shop still shows and reuses pet models as before.